The project doesn't build: `LocalService` is declared as a full class in two files in the same namespace. One copy holds the synchronous data access and the other the async attachment lookup. We need one service that offers both, so pages resolving it get booking and attachment data from the local database.

Today this file declares `LocalService` with an `SQLiteAsyncConnection` stored in `_db` and a constructor that takes that connection, and it serves `GetAttachment` through `FindAsync`. The other file declares the same class again, with its own `SQLiteConnection _db` and a parameterless constructor. Two complete declarations of one type fail to compile. Merging them into one would mean moving the whole booking region, so I'm marking both declarations `partial` instead. That turns the clash into a duplicate field named `_db`, so here I rename the async one to `_asyncDb` and update `GetAttachment` to use it.

The parameterless constructor chains into this file's constructor with a fresh `SQLiteAsyncConnection` on `Constants.DatabasePath`. That way the async field is always set, whichever constructor the container picks, which is probably the parameterless one because no connection is registered. That constructor also creates the tables, so the attachment lookup has a table to query. A test should construct the service the parameterless way, insert a `BookingAttachments` row, and check that `GetAttachment` returns it by id.